The "created by" name on transport orders is wrong. It shows whoever last updated the order, not the user who created it. After any edit it names the wrong person, which misleads anyone checking who raised an order. It should show the actual creator.

In the mapping from TransportOrder to TransportOrderModel, CreatedByName comes from LastUpdatedByUser.GetFullName(), with an empty string when that user is null. That is a copy-paste slip. The field name says it is meant to hold the creator. The DeletedByName mapping right below it uses the matching navigation, DeletedByUser, so the intent is clear. The fix is to read CreatedByUser in both the null check and the GetFullName call, and keep the empty-string fallback.

I still need to check two things. First, that TransportOrder exposes CreatedByUser. Second, that the queries feeding this map load it. If they don't, the name may quietly come out empty. A test should build an order whose creator differs from its last updater and assert that CreatedByName is the creator's full name. It should also check that a null CreatedByUser gives an empty string.